The test helper that picks out a cursor handle by type name can check at most one public field against a value. The high-score test now needs to drive the story-select screen the way a player does, pointing at a specific act handle by both its story and act. The helper should match several members, public or not, fields or properties.

Right now Handle compares the handle's type name and, optionally, one member. It finds that member with a plain GetField, so only public fields work. The value is compared through ToString. To point at the act handle I need to match two values, Story and Act. I can't be sure both are public fields. They could be properties or non-public members.

HighScoreTests already has a private Get that looks up a field or a property with instance, public and non-public binding flags. I'll move that into this class as an internal static method, so both test classes share one copy. HighScoreTests will just forward to it, and its System.Reflection import goes away. Handle will take its checks as params pairs of names and values, compared as text. With no pairs, it only checks the type name, as it does now. An odd-length list would go out of bounds, and an unknown name makes Get throw. Both are acceptable in test code. The rewritten story-act test exercises the helper by pointing at story 0, act 1.